Two problems with parameter controls. If a font-name or HTML-text parameter is already disabled when its editor is built, the control still starts out enabled. It only greys out after a later toggle. Also, after the colors editor is torn down, its parameter can keep an enabled-state handler attached. That leaks the UI and lets it react after disposal. Controls should match the parameter from the start and leave no handlers behind.

In ParmFontNameUI and ParmHtmlTextUI, the constructor creates the ComboBox and the HtmlEditControl without looking at parm.IsEnabled. Changing IsEnabled later does disable them, which is what the existing toggle test checks. A panel built from parameters that are already disabled gives live controls. The fix is to set Enabled from this.parm.IsEnabled in each object initializer. That way the first state is right and nothing flickers or depends on an event firing. The other parameter UIs probably do this already, so I'll match them. A test should build a fresh host from disabled flag, size, day, font, shape and html parameters. It should then assert that every CheckBox, NumericUpDown, ComboBox and HtmlEditControl is disabled.

ParmColorsUI.DisconnectEvents does `var _ = Parm;`, which only reads the property. It probably was meant to clear it. The Parm setter probably detaches from the old parameter's events, IsEnabledChanged included. In that case, only assigning null actually unhooks them. I'll set Parm to null and keep removing the ColorChanged handler. The teardown test should also assert that IsEnabledChanged is null on every Parm, next to the existing ValueChanged check.